When inviting a subscriber fails partway, for example because the signed-in admin has since been deleted, the call returns an error but the new user record is still saved. A failed invite should leave nothing behind, so the same email can be invited again cleanly.

AddSubscriber does its work inside a transaction, but its catch block calls tran.CommitAsync before it sets the 500 status and copies ex.Message into Title. Anything saved before the exception therefore becomes permanent. The new user is probably the first thing saved. The step that fails later is probably the one that links the user to the signed-in admin or uses that admin in some other way. The fix is to call RollbackAsync in that catch. Adding cleanup code to delete the user would repeat what the transaction already does. The 409 duplicate-email check and the success path keep their current behaviour.

The test should extend the existing subscriber test. It signs in as a User with a fresh Guid and an email that does not exist in the database, then invites a new address. It asserts that the status code is 500. It then reads through a fresh _host.Db() context, not the repository's own context, and asserts that no user with that email exists.